The post-battle damage statistics panel shows wrong numbers. When a hero has summons, the summons' damage is not credited to that hero's bar. On the enemy side, opening the panel permanently inflates the summoner's stored damage total, so it grows each time the panel is built. Damage shown should be each unit's own damage plus its summons' damage, with no side effects on the stored stats.

For player heroes, the bar is currently drawn from st.m_AllHurtNum alone, so anything a hero's summons dealt is lost from its row. For enemies, the summon branch adds the summon's hurt to the owner's RoleStates and then writes that sum back into rs.m_AllHurtNum. That write mutates live battle state from inside a display routine, which is why the owner's total keeps growing whenever the panel is rebuilt. I drop the write-back and keep only the local hurtsummn value. For heroes, I compute a local hurt total: start with the hero's own m_AllHurtNum, then loop over betMain.playerList and add the m_AllHurtNum of every unit whose BaseUnitAI is IsSummon with a SummonOwner.gameObject equal to this hero's gameObject. Because I never assign back, repeated opens stay stable.

Edge cases: a hero with no summons keeps its own value. I should probably check that every playerList entry has a BaseUnitAI and RoleStates, and that SummonOwner is set whenever IsSummon is true, since the loop dereferences all of these. The enemy-count guards also move from == 5 to >= 5 so the cap holds even if the counter skips past 5. A test should open the panel twice and confirm identical values and an unchanged owner m_AllHurtNum. It should also confirm that a hero's bar equals its own damage plus its summons' damage.